The text-cleanup and PDF-import modules contain noise that hides what the code does. There are `catch (Exception) { throw; }` blocks that only rethrow. Some string literals have `.ToString()` called on them. Some field accesses carry a redundant `this.` qualifier. I want this removed so the code is easier to read and analyzer warnings drop, with no change at all in how cleanup rules run or how errors reach the caller.

In the cleanup module, the replacement list that strips spaces before punctuation passes values such as `".".ToString()`. Calling ToString on a string literal returns the same string, so using the plain literal gives each RuleReplace identical arguments. The rule loop is wrapped in try/catch/finally, and its catch takes any Exception and does a bare `throw;`. A bare rethrow keeps the original stack trace, so the block does nothing. Deleting it leaves try/finally, and the finally still runs on both the normal and the exceptional path. The switch on `this._settings.Data.EditTonnage` can read `_settings` directly, because nothing local shadows it there.

The PDF import code has the same catch-all rethrow pattern in two places. In each, the specific handlers stay in place and run first: ApplicationException shows its message box and returns, and ArgumentException shows its message and returns false. The catch-all only sat after them, so removing it does not change which handler catches what. The finally block's comment about `progress` does not hold, because in C# the return inside the ApplicationException handler still runs the finally. I'm not turning the catch-alls into logging or user messages, because that would change behaviour, and this work is only cleanup. A test should confirm that the punctuation rules still turn " ." into "." and so on, and that an exception thrown inside the rule loop still propagates after the finally has run.